The team screen tests leave two visible behaviours unchecked. On the tables screen, the team list (another squad such as the youth team) is never tapped. So nobody confirms that picking a team loads that team's seasons and tournaments. On the person info page, the tests check the view-model items but not what the user actually sees: the name in the screen header, the photos, the number, the name and role, and the personal-data rows. Both journeys should be pinned at the view level, so that a binding or layout change that breaks what users see fails a test.

Today the tables test stops once the first tournament tab ("Premier League") and season "26" show, and once the pages match the items. The title selector holds several teams in `tables.Title.Items`, but nothing taps one. I'll add a step that builds the team list with `TeamRoute.List` over the screen's view and checks that the second entry's row reads "Youth team". It then taps that row and waits with `AppHarness.Until` until the first item's tab becomes "Youth League". Finally it asserts the selected season ID is "127". Waiting on the tab rather than asserting right away matters because the load is asynchronous. The season check confirms the selection really switched, and that the old season was not simply kept.

For Job38, the person info test only counts item types. I want to check the header and the page views. The fixture player with Id '306' needs a cover photo, so I set `Photo` on every matching player in the `v2/teams` data with a JSONPath select. The player can appear in more than one team's list, which is why I loop instead of taking a single token. Then I check four things. The screen's view carries the label "DANIEL HALE". The first two ImageViews on the page are the cover and the small photo, in that order. The first three texts are "9", "Daniel Hale", "Forward". The `info.PersonData` list has "Date of birth"/"1998-08-17" at row 0 and "Weight"/"79" at row 4.

Using `Take` on images and texts keeps the assertions stable if more content follows. Row indexes tie the test to the order of the personal data, which is intended. The small photo and the data values probably come from the existing fixture, so I should confirm that fixture has them before relying on them.